Callers of `getTriggerContentTransform` on `CMSEasyARBehaviour` pass bare integers (0, 1, 2) to select location, rotation or scale. This forces comments to explain the numbers and lets an out-of-range value compile. The transform kind should be chosen by name and checked by the compiler.

Right now `getTriggerContentTransform(int triggerIndex, int transformType)` casts the int to `ContenTransformType` and forwards it to `JsonFieldsRetriever.Instance.getTriggerContentTransform`. The doc comment points at `JsonFieldsRetriever.TransformPositionType.Scale/Location/Rotation`, which does not match the enum the code actually casts to. It also says "The trigger scale" even though the method returns any of the three. Because of the cast, a caller could pass 3 and nothing would stop it at compile time. The island controller even carries a comment spelling out that 0 is position, 1 is euler angles and 2 is scale.

I am changing the parameter to `ContenTransformType` itself and dropping the cast, rather than keeping the int and adding named constants. I am also renaming `triggerIndex` to `assetIndex` and fixing the doc comment. The caller-side mapping stays the same. In `FullScreenControllerEasyAR`, `DownloadedModelControllerEasyAR` and `IslandDownloadedModelControllerEasyAR`, 0 becomes Location, 1 becomes Rotation and 2 becomes Scale. The island controller's explanatory comment reduces to the zero-scale fallback note. Any other callers in the project still need checking. A test should confirm that each enum value returns the same vector that the matching old integer did.